The result list and other views show file entries without an icon. Each entry should show the Windows shell icon for its file extension, the same icon Explorer uses, so users can recognise file types at a glance. Lookups have to stay cheap when many results share an extension, and native icon handles must not leak.

ShellHelper can already ask the shell for the type name of an extension through SHGetFileInfo, so the icon can come from the same call. I pass "x" plus the extension with SHGFI_USEFILEATTRIBUTES, so the file does not need to exist. I add SHGFI_ICON and SHGFI_LARGEICON. An empty extension becomes ".", which gives the generic icon. The shell hands back an HICON that the caller owns. I copy it into a BitmapSource with CreateBitmapSourceFromHIcon, freeze that bitmap so other threads can use it, and then call DestroyIcon right away, so no native handle stays open. DestroyIcon and the flag constants have to be declared here if they are not already. If hIcon is zero, I cache Nothing for that extension, so a failing extension is not queried again.

Results repeat the same few extensions, so I keep a cache keyed by extension. I still need to check IconCache. It should probably be case-insensitive, and it must be safe to use from more than one thread. A test is hard to write outside Windows. On Windows, it should check that the same extension returns the same frozen instance and that an empty extension does not throw.